Calling GetIdentity passes native code a callback delegate that nothing on the managed side keeps alive. If the garbage collector reclaims it before native code invokes it, the identity callback can crash or misbehave. The identity callback should stay valid for as long as native code may call it.

Right now GetIdentity stores the user's callback in s_delegate_Identity, then builds a fresh Compliancy_IdentityCallback wrapping CompliancyInternalIdentityCallback and hands it to CompliancyGetIdentity. No managed field holds that wrapper. Once the call returns, the GC may collect it while native code still keeps the function pointer. The existing comment says CompliancyGetIdentity keeps it referenced, but that probably isn't something marshalling guarantees past the call. The restrictions path already avoids this with a static field, s_compliancyInternalCallback, built once.

I'll copy that pattern. I'll add a static s_compliancyInternalIdentityCallback, built once, and pass it on every call. The static field keeps the delegate reachable for the life of the app, so its pointer stays valid. I'm not using GCHandle or GC.KeepAlive, because the static field is simpler and already used in this file. The user callback is still swapped through s_delegate_Identity, so calling more than once keeps working. I'll update the comment to match.